The folder navigation tree model loads child folders level by level, but its locals are named `dictionary`, `dictionary2`, `hashSet`, `list` and `list2`. Anyone reading or debugging the loader, or the relationship reporter that merges real and linked children, has to work out what each collection holds. I want these locals to have names that say what they contain: the child map, the linked-folder map, the visited set, the current level and the next level, and the reporter's combined child list. Loading behaviour, depth handling, link handling and cancellation must not change.

The loader runs on a task and does a breadth-first walk. When `parent` is null it starts from the root folders, and otherwise from the entities it was given. Each starting folder goes into `list`, and its linkless clone goes into `hashSet`. A negative `depth` becomes 2147483647. On each pass it checks for cancellation and stops if `list` is empty. It then calls `GetChildFolders` on `list` and records each child in `dictionary` under the parent's linkless clone. Any child whose clone is not yet in `hashSet` has that clone queued in `list2`. When `m_includeLinks` is set, it also records linked folders in `dictionary2`, keyed by the clone of `LinkInfo.Parent`, and queues the folder itself with its link info intact. At the end of the pass `list` becomes `list2`. The two dictionaries then go to the reporter.

The problem is readability, not behaviour. `dictionary` and `dictionary2` differ only by a suffix, yet one holds real children and the other holds linked children, and the reporter treats them as two distinct sources. `hashSet` is a visited set whose job is to expand each folder at most once and to stop a loop back to an ancestor. Its name says none of that. `list` and `list2` are the frontier and the next frontier. In the reporter, `list2` is the combined child list that goes to the `m_ModifyChildrenFunc` hook. The comments already explain these roles, so the names should carry them as well.

I plan a pure rename: `childFoldersMap`, `linkedFoldersMap`, `visited`, `currentLevel`, `nextLevel`, and `children` in the reporter. I considered more, such as splitting the per-level body into a helper or folding the two seeding loops together. But that would move the cancellation checks and the order of server calls, and the comments describe that order precisely. A rename keeps every call, condition and argument order the same, so the review is only a matter of checking that each occurrence maps one to one. The nearby locals `folder`, `folder2`, `current`, `current2` and `linklessClone` are less confusing, and I will leave them alone in this pass to keep it small. Neighbouring controls have the same kind of `flag`/`num`/`list2` names, and they probably get the same treatment alongside this.

The main risk is a name collision or a missed occurrence. I need to check that `children`, `visited`, `currentLevel` and `nextLevel` do not clash with anything else in the enclosing delegate or reporter method. I also need to update the comment that mentions "every folder in list" so it refers to `currentLevel`. The two `Add` calls on the maps, the `TryGetValue` lookups and the `source = ...` assignment keep exactly their current shape, with only the identifier changing.

There are no new edge cases. An empty starting set still breaks on the first pass. A negative depth is still treated as unlimited. Linked children are still queued with their link info while the visited set gets the linkless copy. The reporter still adds real children first and linked ones second, before the hook sees them.

Existing tests for this model should pass unchanged. If coverage is thin, a test worth pinning down is a tree with a linked folder that points back to an ancestor. With `m_includeLinks` on and a negative depth, the test should assert that loading terminates, that each folder is expanded once, and that the reporter's children for the link parent are the real children followed by the linked ones. A second test should check that a depth of 2 loads children and grandchildren but nothing deeper.